A few local variables in this class have names that no longer describe what they hold. Inside GetMemberIxdarelBindingURL the local is called MemberSlignboxBindingURL even though it carries the Ixdarel binding URL read from ConfigSet. In the request setup the proxy is a two-letter `pr`. In the Ixdarel info parsing the nested data object is `sb`. Anyone reading or debugging these methods has to work out what each one means, and the Slignbox name is actively misleading. Please give these locals clear names that match their contents. Behaviour must stay exactly the same.

GetMemberIxdarelBindingURL starts with an empty string, looks up ConfigSet through Application.Current.TryFindResource, copies config.MemberIxdarelBindingUrl into a local when the config is found, and returns that local. The local is named MemberSlignboxBindingURL. That doesn't match the method name or the property it is filled from. It is probably left over from an earlier naming and is the main source of confusion. In the request setup, when SelleVanSettings.Default.IsServicesDirectConnection is false, a WebProxy held in `pr` gets its Address from the proxy address and port settings and its Credentials from the username and the decrypted password, and is then assigned to webRequest.Proxy. In the Ixdarel parsing block, `sb` holds either IxdarelInfoData.ixdaRel or a fresh IxdaRelData. FinderId, LastIPAddress, MacAddress, LastPort and ProductId are all read from it.

The fix is a pure rename of locals. I'll use MemberIxdarelBindingURL for the URL string, `proxy` for the WebProxy, and ixdaRelData for the nested object. I considered deeper cleanups the code invites, such as returning the config value directly, or replacing the `!= null ? x : ""` patterns with null-coalescing. I'm not doing either, so the change stays a reviewable rename with no semantic risk. The fallback to a new IxdaRelData when ixdaRel is null, and the empty-string defaults for null fields, stay exactly as they are. The existing comment about that fallback still reads correctly with the new name.

One point needs care. `proxy` must not collide with any other identifier already in scope inside that method, whether a field, a parameter, or a local declared later in the same block. I need to check that before settling on the name. Likewise, ixdaRelData has to be distinct from the IxdaRelData type name; C# is case-sensitive, so the differing case is enough. Because all three are locals, nothing outside these methods refers to them. No other file or caller has to change, and the public signature of GetMemberIxdarelBindingURL stays the same.

No new test is really required, since behaviour doesn't change. Existing tests, if any, should still pass. If I want something pinned down, I'd check three things. GetMemberIxdarelBindingURL should return an empty string when ConfigSet is missing and the configured value otherwise. The Ixdarel parsing should yield empty strings for FinderId, LastIPAddress and MacAddress when ixdaRel is null. A non-direct connection should still set webRequest.Proxy with the configured address.